A saved analysis that is reopened should come back exactly as it was saved, but two parts of that are not yet checked. A saved line should return at the same place on the image, even though the editor page draws the image in a box of a different size. A saved rectangle, once selected on the analysis page (even after a click with another tool), should show its saved table row and a histogram of its own pixels only. The save-and-reopen test should prove both. The mouse-drag steps that the UI tests repeat should also be shared instead of copied.

The save-and-reopen test currently checks only part of what comes back. It runs `Measure` to place a point, a line and a rectangle, then changes the colour combo and the emissivity, saves, and reopens. After that it compares the first dot's point, the combo index and the emissivity. It never looks at the line or the rectangle. `Measure` sends separate `Mouse` calls for each shape: Down/Up for the point and Down/Move/Up for the line and the rectangle. `AnalysisPanelTests` has its own private `Drag(x1, y1, x2, y2)` with the same three calls, tied to its own `Box` property.

The line check needs care. The reopened page's image box probably has a different size from the analysis page's box. The line ends are probably stored in box coordinates, so comparing raw `startPoint`/`endPoint` values would be wrong. I will convert both ends to image pixels of the 320 × 240 file by scaling X by 320 over the box width and Y by 240 over the box height. Then I compare before and after, allowing up to one pixel each way for rounding. I will also assert that the two box widths differ. If they happened to match, the test would pass without testing any rescaling.

For the rectangle, I record its table row before saving. `Row` joins the first `printableListView1` item's sub-item texts with commas, so one string equality covers every column. After reopening I follow the path that probably goes wrong for a user. I switch to the analysis page, click somewhere else with the point tool (30, 200), switch back to the rectangle tool, and select the first list item. The row must match the saved one. The `barGraphControl` curves' first-point Y values must sum to (threeCorner.X − oneCorner.X) × (threeCorner.Y − oneCorner.Y) of the restored `rectList[0]`. In other words, the histogram counts exactly the rectangle's own pixels, with nothing stale left over from another shape. Whether the product code already handles the rescale and the re-selection still needs a look. If it does not, these assertions will show where.

Both this class and `AnalysisPanelTests` need the same drag. I will move it into `IrFileTest` as a protected static `Drag(Control c, x1, y1, x2, y2)`. Taking the control as a parameter lets the main-form test drive whichever page's box it is working on, where a per-class helper bound to one fixed box could not. Passing the same point twice gives a click, so point placement uses it too. `Measure` reduces to one call per shape. In `AnalysisPanelTests` I delete the private copy and pass `Box` explicitly at each call.

In the end, the test should pin down four things. The line ends land within one image pixel of their saved places in a box of another size. The box sizes really differ. The reselected rectangle's row text is identical to the saved row. The histogram total equals the rectangle's pixel count.